The web service client still reaches the game backend with plain `http://` URLs: loading the main data, registering and logging in users, renaming users, recording the various history entries and the `UpdateInt` calls for slots 1 to 10. The backend and platform requirements now expect these requests to use HTTPS. Every request this client makes should go out over `https://`. The host, port, paths and parameters must stay exactly as they are, so that server behaviour and callers are unaffected. The other service wrappers in the project need the same switch so that no endpoint is left on plain HTTP.

Every public method in `Cross.WebService` builds its request the same way. It writes a full URL literal inline, passes it to `JsonManager.Create` together with the success, failure and `@finally` callbacks and the `Post` key/value pairs, calls `Start()` and returns the operation. Some methods first check a condition and call `@finally (null)` without making any request. `UpdateInt` is a switch on `index` that forwards to an overload with a per-slot URL and `Post.IntNN` key, and returns `null` for any index outside 1 to 10. Every one of these literals starts with `http://` on port 8080.

The need is only about the scheme. The server paths under `PuzzliensWeb/rest/...` are correct, and so are the port and the posted fields. What has to change is that the requests move to `https://`. Because each method carries its own literal, there is no single place to change. I need to touch loadMain, register, login, updateUserName, insertCommonHistory, addStageHistoryPlay, updateStageHistoryContinue, updateUserDailyHistory and all ten `updateIntNN` cases.

Elsewhere in the `Cross` namespace there is a class of `const string` endpoints (`LoadMain`, `UserRegister`, `UserLogin`, `UpdateInt01` and so on) with matching paths. It is tempting to make this file reference those constants instead of its own literals. However, those constants name a different host from the one used here. Switching to them would quietly change which server these calls hit, and that is a separate decision from the scheme change. So I will keep the literals and change only the scheme, leaving the host, the `:8080` port and the paths as they are. The constants class and the LINE, Twitter and Facebook wrappers get the same scheme change in step, so the whole client moves together.

Some edge cases need a look. The port stays 8080, so the server has to answer TLS on that port. If it only serves HTTPS on another port, every call here will fail in the failure callback rather than at compile time. I should confirm that with whoever runs the backend. I also want to check how `JsonManager` creates its requests. If it uses a platform HTTP stack, certificate validation will now apply, and a self-signed or mismatched certificate on the server would show up as failures. The branches that skip the request and call `@finally (null)` are untouched, and so is the `return null` for an out-of-range `UpdateInt` index.

Because the URLs are scattered, I will search this file and the rest of the project for any remaining `http://` literal aimed at the backend. That includes methods between the edited sections, which may build URLs the same way. A missed one would keep working over plain HTTP and would be easy to overlook.

A test should capture the URL each public method hands to `JsonManager.Create`, or intercept the outgoing request. It should assert that the URL starts with `https://` and that the path and port are unchanged. It should cover every `UpdateInt` index from 1 to 10, check that each maps to its own `updateIntNN` path and `Post.IntNN` key, and check that an index such as 0 or 11 still returns `null`. A quick project-wide check that no `http://` backend URL remains would guard against regressions.